The bootloader thread component's code is cluttered with leftovers. The retry logic in the background worker keeps exception variables and message strings that are assigned and never read. The instance-creation helper declares its loader as null and assigns it later, under a one-letter name. This makes the retry path harder to read and produces compiler warnings. The code should be tidied with no change in behaviour.

Right now backgroundWorker1_DoWork declares runException, runException2 and runException3. Each catch block stores the caught exception in one of them and copies its Message into a local string. None of those values is ever read. The only exception the code actually uses is ex3, in the final catch, where its Message goes into the MessageBox text. So I can drop the three holders and the message copies. The first two catches can become bare catch (Exception) with no variable. The third keeps ex3 because the error dialog needs it. The sleeps of 100, 300 and 600 ms, the three-attempt nesting, and the status.Text update all stay as they are.

In create_instance_and_run I'll declare the loader at its point of construction and give it a readable name, bootLoader. BOOT_STATE still gets -200 first and then the value returned by Run(). I'm not restructuring the retries into a loop, even though the nesting suggests one. The goal here is cleanup only, and a loop would risk subtly changing the timing or where the failure gets reported. The sibling form gets the same treatment: unused exception temporaries go, enumerator casts are inlined, and redundant parentheses around literals are removed. No test should see any difference. The check that matters is that a third failure still shows the error with the serial text and sets "FAILED init".